A screen part only discovers its parent screen the first time something reads ParentViewer. Until then nothing is resolved, and the scene id it inherits from that screen stays unresolved too. The parent screen should be found as soon as the component wakes. If the part had no parent at that moment, lookup should still work later when ParentViewer is asked for.

Today the ParentViewer getter does all the work. When parentViewer is null and transform.parent exists, it calls NGUITools.FindInParents<SceneViewer> on the parent's gameObject. A component that nobody queries therefore never learns its screen. Any scene id fallback that depends on the parent is delayed to whatever code happens to read it first. I want the lookup to run in Awake. I'll put it behind a protected virtual InitSceneId so subclasses can extend initialisation without losing the base step. I'm keeping the getter's lazy path as a backup and moving the search into a private FindParentViewer that both paths use.

The edge case is a component with no parent when it wakes, for example one instantiated and reparented afterwards. In that case Awake finds nothing, so the getter retries whenever parentViewer is still null. An explicitly set viewer is never overwritten by the getter, because the getter only searches when parentViewer is null. Subclasses that already declare their own Awake or InitSceneId need a look. A test should check two things: that parentViewer is filled right after Awake under a SceneViewer, and that a component reparented after waking resolves its viewer on first access.